A double scan of a window does not always scan the window on both faces. Whether it does depends on which name the caller uses for the window field of view. The scanner API's StartScan and a double range scan setting in the scan parameters both go wrong. Any of the names the parts use for a window, or for the full field, should mean the same thing everywhere, so double scans behave the same whichever route builds them.

Today FieldOfViewType has a separate value for each name the parts use: Custom, Window, UserDefined, Fence, Object and so on for a window, and Full, All, Usual for the full field. Every switch has to list all the synonyms. GetWindow lists seven window names, but other code probably checks only SquareOrIrregular, for example when deciding on the second face. A window named Custom or Window then slips past those checks. Adding more case labels in each place would keep this fragile. I would rather make the synonyms enum aliases of MaximumByHardware or SquareOrIrregular, so that any comparison sees one value.

With the aliases in place, GetWindow's stacked labels become duplicate case values and no longer compile. They collapse to SquareOrIrregular alone. Max180 becomes MaximumByHardware, so its half-turn branch has to go: keeping it would give the full field half a turn. Max180 therefore falls to the default full turn, which is a real change for anyone relying on it. A view-model switch also lists Window beside Panorama, which are now the same value, so that label must go too. The underlying integers shift, so any stored numeric values still need a look. A test should build the double scan through both routes, the scanner API and the double range scan setting, and check that the lines of both faces are counted and stored.